When a job fills a Word template (.dotx, .docm and the like), the template file on disk is modified: it is rewritten as an ordinary document. The template should be left exactly as it was, so that it stays a valid template and can be reused by later runs.

Today the branch for template extensions opens sTemplate with WordprocessingDocument.Open(sTemplate, true) and immediately calls ChangeDocumentType(WordprocessingDocumentType.Document). Because the package is open for writing, that change is saved back to the template when the using block disposes. A .dotx or .docm is left with a document content type under its template extension. Opening for write also probably fails if the template is read-only or locked. As far as I can tell, this block only reads the document: it collects field names through LoadListFields into listVar.

So I open the template read-only (false) and drop the ChangeDocumentType call. If the output still needs to be a plain document, that conversion belongs on the produced copy, and I need to check the later code to confirm it already happens there. I also add the DocumentFormat.OpenXml using. A test should confirm that the template's bytes are unchanged after a run, and that the output still opens correctly with the SDK.